Test runs under Xvfb can still hang on a library message box. Each test class starts and stops its own box-closing watcher, and some tests guard only one call, so a box shown while no watcher is running blocks the whole run. Boxes should be closed for the entire test run, from before any library code runs, with their texts still collected for assertions.

Today `MessageBoxCloser` is an `IDisposable` whose background thread loops while `_running` is true. `SQLAccessTests`, `DAOWrapperTests` and `ADOAccessSqlServerTests` each hold one per instance and stop it in `Dispose`, which also joins the thread. `AccessManagerTests` and `OLEAccessTests` wrap only the failing call in a `Using`. Setup code in other constructors, or any other test in those classes, can show a box while no closer is alive, and under Xvfb that box blocks. Several closers can also run at once, and one can close another's box first, which is why `Texts` is already shared. The per-test lifetime is the cause, so I make one closer live for the whole run: its loop runs forever on a background thread, and the `Dispose`/join goes away.

A module-level `CloseMessageBoxes` starts it once. Each test constructor calls it first in its body, after field initializers such as `SQLAccessTests`' `New gardetor.SQLAccess` have already run. Test classes in different collections may run in parallel, so the lazy start takes a lock on `MessageBoxCloser.Texts` and no second thread is started. The existing `AssertLoggedThreeWays` tests are what a check should cover: the box text still lands in `Texts` without a local closer.